Leaving the saved-games list while its background loader is still reading save thumbnails leaves the list holding thumbnails that finish loading after it has closed. Once the list has been left, those late thumbnails should be let go rather than kept, so a closed menu does not go on holding images.

The games list starts its loader from a timer callback (startLoadingTimer). The loader runs on a separate thread (loadingThread) and fills a Thumbnails dictionary as each save's image loads. When the player leaves the list, finished() runs on the game thread. The loader probably keeps going after that and keeps adding thumbnails to a menu that is already gone. Whatever finished() frees first can then fill up again with entries nothing will ever dispose.

The fix needs two things. The loader has to see that the list was left. Any thumbnail it loads after that has to be disposed or left out instead of stored, or finished() has to clear what comes in late. Both threads touch the dictionary, so I'll need to check how access to it is guarded. A test should create one saved game, fire the loader's timer callback, call finished() straight away, and join the loader thread within 60 seconds. It should then assert that Thumbnails is empty. It reaches the private fields by reflection because none of them are public.